The data-contract classes in VeltaTra.Model.DataContract use bare field names in their property accessors. The house style calls for instance fields to be qualified with `this.`, and these classes break it. They should be brought in line so the model layer reads consistently and style checks stop flagging them. No behaviour should change.

In this class, the TypeDocument and NumeroDocuments accessors work on the backing fields typeDocument and numeroDocuments without qualification. The getter returns the field. The setter compares the field to the incoming value with Equals, returns early if they match, and otherwise assigns the value and raises OnPropertyChanged with the matching PropertyNames entry. The only issue is style: nothing marks these as instance members. The sibling contracts follow the same pattern and get the same treatment. I am only prefixing the field references with `this.` and keeping the logic exactly as it is. In particular, I am not switching NumeroDocuments to a sequence comparison or a string-style comparison. Equals on a List still compares references, and changing that would be a behaviour change outside this scope.

The DataMember orders, the property names and the notification calls all stay as they are, so serialization and binding are unaffected. Other classes in the namespace probably need the same pass, and I'll check any remaining unqualified accessors too. The existing tests on property-change notification should still pass. Those tests should check that setting an equal value raises no event and that setting a different value raises exactly one.